The "UI_RewardedChest" scene is currently an empty canvas. The roulette that the pet panel opens therefore has nothing to show and no way to be reached. The scene should hold a roulette panel with two pages, one for gold and one for sapphires, and a close button. The panel should start hidden and be reachable by the rest of the game, so the pet panel's roulette link works.

Today RewardedChest() only calls Make.Canvas("RewardedChest") and builds nothing inside it. The pet tab is now being built out in the Option scene, and it opens the roulette. With an empty scene that call probably finds no panel, or a null one. What is missing is a PanelRoulette under the canvas. Its "roulettes" field gets two page objects, gold at index 0 and sapphire at index 1, and the order matters because callers probably pick a page by that index. The panel also needs a close button that deactivates it. The panel starts inactive, and a SceneRoulette object gets a reference to it through "panelRoulette" so other scenes can find it. That matches how SceneNews is wired to its panel in the same file.

I keep the pages as simple text placeholders rather than real roulette wheels, since only the wiring matters here. I also add a using for Survival.Interface.Game, where PanelRoulette and SceneRoulette probably live, and I update the header comment. A test should check three things: the panel exists and is inactive after the scene is built, the roulettes array has gold first and sapphire second, and the close button hides the panel.